The resort test IncomeIsCollectedByATapOnItsCoin is marked as an open fault and does not pass today. The cafe's income coin should show on schedule and a tap on it should collect the income, so the test can again guard coin collection.

The test builds a cafe and waits until it is Open. It then calls m_game.RunUntil, with a limit of 4500, until a CoinView exists, and taps "IconCoin_" plus the cafe's position. The coin should show two minutes after opening: 300 an hour for each of 2 guests gives 20 by then. A note above the test blames the failure on the Physics change, where the UI cameras that show every layer meet the coin on layer 10 before the map's camera does. That explanation may not be the whole story. The coin's appearance depends on the clock, and the device's frames probably run without keeping to it, so the two minutes may never pass within the RunUntil limit, or may pass out of step with the frames.

I will make the frames keep pace with the clock before waiting, by calling UnityEngine.Engine.HoldPace(150f). I still need to confirm exactly how that value ties frames to clock time. The comment will say the coin shows on the clock and that the frames keep to it meanwhile. I will also drop the open-fault note. If the camera ordering still blocks the tap, the test's collection assertions should show it. The test should pin down three things: the coin appears within the frame limit, the tap sends its sync request, and money rises.